The test harness does not start the game the way the window does. Form1_Load initialises the engine, sets the main page, loads the menu and plays the intro, while the tests rebuild part of that by hand. Keys held or menu state left by one test can leak into the next. Every test that wants a running level repeats the same setup, only levels 1 and 2 are easy to reach, and a leftover console probe test clutters the suite. Tests should start from the same state as the real program, fresh each time, reach "Running Level N" for any level and player count in one call, and advance plain frames.

Right now Game.Start calls Window.Init_Engine and then Global_Menu, while Form1_Load calls Init_Engine, sets MainStatus, calls Global_Menu and plays IntroSound. The two startups already differ, and any later change to Form1_Load would widen the gap. I want one startup in Form1, Start_Game, that Form1_Load and the tests both call. It covers the engine, the viewports and sound, the main page, the menu and the intro. Start then lands on the main page with the intro over. SNEMATime, AGAMTime, DIVINETime and CTSTime are probably the intro's timers, so setting them to 50 should skip it. I need to confirm that against Global_Menu's frame code.

Start runs again before every test, so the state one test leaves behind has to go. A loaded level is already unloaded. On top of that I release every key a test might hold: the arrows, WASD, P, M and Escape. That covers a test that fails halfway through a Hold. I also reset FVerMenu to 0 alongside MainStatus and Status. Clicked becomes Friend so tests can reach it.

For levels, a Begin(L, P) helper sets Player and goes through Window.Start_Level for levels 1 and 2, the way a click would. Levels 3 to 6 take a different path, so for those the helper sets Level, I2, MainStatus and Status the way Start_Level does and then calls Loading_Level. Begin then asserts that RunUntil reaches "Running Level L", so a hang fails with the Status it stopped at. Start_Level itself needs I2 = 0 so that a second level start in the same process does not begin with the previous level's value. I2 probably counts loading steps, which I should check in Loading_Level.

I split a plain Run(Frames) out of Hold so waiting without input needs no inline Render_Frame loop. The DriveProbe test only prints values and asserts nothing, so it goes. Tests should check that Begin reaches "Running Level N" for every level with one and with two players, and that starting twice in a row works.